The SupplyVATOperations UI no longer builds against the current framework. The designer code for several forms still assigns `TrimType` values that `BelriVel.Framework.BusinessDescriptors.TrimTypes` probably no longer defines, such as `NoTrim`, `No`, `Unspecified` and `Left`. In this form the affected controls are the VAT code, VAT name, company group code and company group description text edits. Every such assignment should use the names the enum now offers, and each control should keep its current trimming behaviour. That matters because until the designer files compile, nobody can build, open or ship these screens.

Four text edits in this form's designer code set their `TrimType` to `TrimTypes.NoTrim`: `alrilixTextEditVATCode`, `alrilixTextEditVATName`, `alrilixTextEditCompanyGroupCode` and the read-only `alrilixTextEditCompanyGroupDescription`. The other forms in this module use `No`, `Unspecified` and `Left` for the same property. Several different spellings cannot all be current, so the enum most likely now exposes `None` for "don't trim" and `TrimStart` for left trimming. Every stale member name is a compile error in `InitializeComponent`, and that error takes the whole UI assembly down with it.

The fix is to rewrite each value to its current equivalent. In this file all four become `TrimTypes.None`. I am not changing any other designer property, so size, tab order and `ZeroFilled` stay as they are. I could alias the old names in the framework enum, but that would keep four ways of saying "no trim" alive, and the designer would keep writing whichever one it picked up. Moving the callers to the single current name is cleaner, and it matches what I am doing in the sibling forms at the same time.

The edge case is meaning, not syntax. `NoTrim` clearly means no trimming, so `None` preserves behaviour. `Unspecified` is less clear, because if the control treated it as "fall back to a default", switching to `None` could change what happens. I still need to check how the text edit reads `TrimType` before I'm confident about those fields in the intermediary form. `Left` mapping to `TrimStart` looks straightforward, but it is worth confirming that the enum has no separate value for trimming both ends. Some forms also carry unused `using` directives for namespaces that may no longer exist, and those probably need to go at the same time. I should also search the module for any remaining old member names.

For tests, the first bar is that the module compiles. Beyond that, a small check should open this form, enter VAT and company group codes with leading and trailing spaces, and confirm the values are stored untouched. A matching check on the reason and model code fields should confirm that leading spaces are still stripped.